The geotechnical design class that computes bearing capacity and settlement is hard to read and search. A settlement list field is misspelled as "setlement", the two angle-normalising helpers are spelled "Normalice…", a few statements end in a stray double semicolon, and two bearing-output lines spell out the full runtime namespace for Double while the lines around them use the short form. The spelling should be corrected and the form made consistent, so that searches for "settlement" or "normalize" find these members. Results must stay exactly the same, including the reported delta_sk and k values and all settlement figures.

The class stores settlement results in a private field `setlementList`, a list of point and settlement pairs. `calcSettlementListAnd_tG` fills it. It starts each pressure point at 0.0 and, inside the do/while loop that runs while `sigmaZ1 * 0.2 < sigmaz`, adds `SigmaZ(...) / Ground.EStern * deltaZ` to each entry. Two methods later read it. One walks it with `ForEach` and looks for the `PressK` flag. The other builds a `Plane3` through its first three entries when there are more than two. A third place near the end of the class walks it the same way. The misspelling is only a name, but it appears in every one of these places, and the lambda variable inside the `Select` is spelled `setlement` too. Anyone searching for "settlement" misses all of them.

The angle helpers `NormaliceAngle` and `NormaliceAnglePlane` have the same problem. The first folds an angle into the range above -PI and up to PI by shifting it by `Double.TwoPI` recursively. The second folds into the range from 0 up to but not including PI by shifting it by `Double.PI`. `NormaliceAnglePlane` is called in both inclination calculations, once before subtracting `Double.HalfPI` and once inside `Double.Abs`. I'll rename them to `NormalizeAngle` and `NormalizeAnglePlane` and leave their bodies and bounds exactly as they are. Their recursive self-calls need renaming too. Both are `internal`, so other classes in the assembly may call them. Before I rename, I have to search the project for the old names. The compiler will report any caller I miss, so there is no risk of a silent change.

I'll do a rename, not add correctly spelled wrappers next to the old names. Keeping both spellings would leave the misspelling in place and give two names for one method. The field is private, so only this class is affected. The other files being cleaned up in the same pass handle their own identifiers, such as `verifivcation` and `Dateilstufen`, so nothing here depends on them.

The two `vOut.Info.Add` lines for "delta_sk" and "k" call `Melvavo.Runtime.Double.Round` and `Melvavo.Runtime.Double.ToDeg` with the full namespace. The neighbouring lines use plain `Double.Round`, and elsewhere the class uses `Double.HalfPI`, `Double.TwoPI` and `Double.Min`. System.Double has no `HalfPI`, so the short `Double` in this file probably already resolves to the runtime type. If so, the short form calls the same methods. I still need to confirm that `Double.ToDeg` resolves without the qualifier, and the build will show that.

The stray `;;` occurs after two `return true;` statements in the bearing verification methods and at the end of the expression in `E_e`. Removing the extra semicolon deletes an empty statement and changes nothing else.

Behaviour should be identical, so the check is about equality. A test should run a pad and a strip foundation case through bearing verification and confirm that the reported delta_sk, mk, k, gc and sc values match the current results to the rounding used. It should also run the settlement calculation and confirm that the settlement values at the `PressK` point and the inclination computed from the plane through the first three entries are unchanged. A small direct test of `NormalizeAngle` and `NormalizeAnglePlane` should pin the boundaries. An input of exactly PI should map to PI for the first and to 0 for the second, and negative inputs should fold into range. That way the rename cannot hide an accidental edit to a comparison.